The process list view model no longer builds now that the shared service view-model base is moving to ReactiveUI. The process entry's Icon, Thumbnail and Title properties must still notify the sidebar when they change, and should not raise a notification when the value stays the same.

ProcessInfo derives from ServiceViewModel. Its Icon, Thumbnail and Title setters call an unqualified RaiseAndSetIfChanged, which was presumably an instance helper on that base. The base is probably being reworked to rely on ReactiveUI, so that inherited helper goes away. The same rework probably explains why ProcessManagerViewModel now reaches UdiClient and App through Esb instead of through members of the base.

ReactiveUI's RaiseAndSetIfChanged is an extension method, and C# only binds an extension method when a receiver is written. So each call needs to become this.RaiseAndSetIfChanged, and the file needs a ReactiveUI using. I could instead put a protected wrapper back on the base, but that keeps two ways of raising change notifications alive. Calling the extension keeps a single mechanism. It also assumes ServiceViewModel now implements ReactiveUI's reactive object contract, which I still need to confirm.

The property name still comes from the caller member name, and the ref field semantics are unchanged. ProcessManagerViewModel's ManageButtonEnabled and IsShow need the same edit, including the private setter.

A test should set Title, Icon and Thumbnail and check two things. PropertyChanged should fire once, with the matching property name. Assigning an equal value again should raise nothing.